The fall-off guard in LattuCollision uses a field called playerFalseFlag, and that name doesn't say what it tracks. Alongside similar vague names across the scripts (temp, obj, tempPos), it makes the code harder to read. The field should be renamed so the name states its purpose, with behaviour left exactly as it is.

In LattuCollision's Update, the code checks whether the object's y position is below -150 and whether playerFalseFlag is unset. If both hold, it sets the flag, disables MovementController and deactivates the object. The flag only exists so this block runs once while Update keeps polling. "False" in the name suggests a boolean state rather than "the player has fallen off", so readers have to work out what it means from the comment. Renaming it to fellOffFlag makes the name carry that meaning. I am keeping it a private bool and not reworking the logic, because the goal is readability only.

The field is private, so only its declaration and the two uses in Update need to change. A quick search should confirm nothing else refers to it by name. Nothing should change in behaviour: a test would still check that falling below -150 disables movement and deactivates the object exactly once.